The IODD parser library still refers to the old `LorvoRio` namespace. An example is the call `LorvoRio.IoddServices.IoddFileStreamProvider.GetIoddFileStream` in the IODD 1.1 translation-loading code, even though everything now lives under `Zalrovia.Linerecorder.IoddParserLibrary`. These stale references need to point at the current namespaces so the library builds and loads external translation documents again.

In this IODD 1.1 service, the translation-loading block opens the IODD file through `LorvoRio.IoddServices.IoddFileStreamProvider`. That namespace no longer matches where the library's types live. Across the project, `using LorvoRio.*` directives and `global::LorvoRio` calls are probably being moved to `Zalrovia.Linerecorder.IoddParserLibrary.*`, so this call has to move too. I'll fully qualify it as `Zalrovia.Linerecorder.IoddParserLibrary.IoddServices.IoddFileStreamProvider`. The file already imports that namespace, so the short name would probably work, but the explicit form matches how the 1.0.1 service writes the same call.

With the namespaces unified, `ExternalTextDocumentT` becomes ambiguous. The file imports both `IoddObjects_1_1` and `IoddStandardObjects_1_1`, and the matching 1.0.1 file needs the same fix for its own types. Two types with that name are probably now visible here. A using alias that binds `ExternalTextDocumentT` to the `IoddObjects_1_1` type settles which one the local variable and the deserialize cast use. A test should load an IODD 1.1 file that has an external translation document and check that it deserializes into the expected type.